The exam drive tests put their settings together by writing the exam folder, the exam licence and an empty domain account straight onto the in-memory site settings. A real site never gets them that way. It reads its settings row, which names the exam folder and the id of a domain account stored in the DomainAccounts table. So the tests never exercise how the site loads and resolves those settings, and the empty account hides whether the real credentials are picked up. The tests should run against a site set up the way a real one is, as the selfie and picture tests now are.

Today the ExamDriveTests constructor creates the exam folder and then sets three things directly on site.Settings: ExamLicense = true, ExamUNC = examFolder, and ExamDomainAccount = a blank new DomainAccount(). Only after that does it insert the students, the monitored exam and its manual participants and activities. The folder and account the byodBox and ExamUpload pages use are therefore planted in memory. The path that reads the settings row and looks up the domain account by ExamDomainAccounts_ID is skipped. The blank account also carries no domain, username or password, so nothing checks that real credentials arrive.

I'll add a DomainAccounts row to the seed SQL: domain SCHOOL, user examadmin, a password, and DomainAccounts_ID 1. After all the inserts I'll call site.Db.LoadSite with ExamUNC set to examFolder and ExamDomainAccounts_ID = 1. This matches how the selfie approval and picture handler tests now set AppSelfieUNC and ShowStudentPictures on the settings row. LoadSite hands back the settings object, and I set ExamLicense = true on that. The licence is still a plain flag here, and this keeps the test's intent unchanged. The call has to come after the DomainAccounts insert, so I put it at the end of the constructor rather than where the old assignments were. Patching the in-memory account with real values would have been the smaller edit, but it would still bypass the lookup that production relies on.

One edge case: examFolder is spliced into the SQL between single quotes, so a path containing a quote would break the statement. It is probably a temp path without one, but I still need to check that. The header comment also needs updating to say that the settings row names both ExamUNC and ExamDomainAccounts_ID. The existing tests should keep passing with the resolved account: a participant still sees their own folder during the exam, and the editor still gets the file list on the upload page.